A received MIDI message reports its channel as 0-based, and it reports a channel even for system messages. Other places that build messages, such as FromPitchBendChange(1, …), use 1-based channels. Received messages should show channels 1–16 and no channel for system messages. That way a received message can be sent on again unchanged, whether it is a channel message or a real-time one like Clock.

FromInt32 unpacks a PortMidi word. It takes the status byte from bits 0–7, data1 from bits 8–15 and data2 from bits 16–23. For the channel it passes the low nibble of the status as it is. So a pitch bend sent on channel 1 comes back as channel 0, and a Clock or other system message gets a bogus channel taken from bits that are not a channel at all. Builders such as FromPitchBendChange take a 1-based channel, so forwarding a received message probably goes to the wrong channel. I'll add one to the nibble only when ToMidiMessageType().IsChannelMessage() is true, and pass null otherwise. That relies on the constructor's channel parameter accepting int?, which I still need to check. Shifting the channel in ToInt32 instead would break every caller that already uses 1-based channels.

Existing tests expect strings like "PitchBendChange, 0, 44, 2" and "NoteOn, 0, 60, 100", so those become 1. A new test should send a received pitch bend back out and check that it arrives unchanged. It should do the same with a received Clock and confirm it still arrives as MidiMessageType.Clock.